Images loaded from the resource folder stay locked on disk for as long as the form that uses them is open. Logos, mode pictures and help images therefore cannot be replaced or updated while the application runs. They should load without holding the files open.

Today this form loads the three mode pictures (imgVolume, imgClavetage, imgRoulant) with Image.FromFile from the company's subfolder under Constante.CheminResource. GDI+ keeps the file handle open for the whole life of the image. So these jpgs, and every other resource loaded the same way, stay locked while the form is open. The same call appears in the about box, the main window logos, the material chooser and the profile viewer. Fixing only one form would not help, so I route every call through one shared loader in Noemi.Utilitaires.ToolBox. That loader reads the file and hands back an image that no longer depends on it. GetCopyImage already gets this effect by hand with new Bitmap, which tells me the approach is sound.

I use the fully qualified name because this file already calls an unqualified ToolBox.loadPictureBox. That ToolBox may be a different class in scope, so I would rather not depend on it. Several callers wrap the load in try/catch and expect a missing or invalid file to fail, so the loader should still throw in those cases. A test should load an image, check that the file can then be overwritten or deleted while the image is still usable, and check that a missing path still raises an exception.